The property cache that the login dialogs' validation reads through is unreliable. When two threads read or write a property of a type nothing has been cached for yet, one of them can fail with a duplicate-key error. Listing a type's properties can come back incomplete, or contain nulls. Static and struct properties are not read or set correctly, and caching under a display name does not make the property findable by that name. All of these should simply work, including from several threads at once, because these failures show up as sporadic validation errors.

Right now GetValue looks up the getter under InternalGetCollectionLock and then calls CachePropertyGetter on a miss. That caching step takes the lock again, builds a new entry and assigns it through the indexer, which passes throwErrorOnDuplicate as true. If two threads both miss, the second assignment throws ArgumentException. The setter path follows the same pattern. CacheGetPropertiesOfType and CacheSetPropertiesOfType throw in the same way once any single property of the type has been cached. GetPropertyGettersOfType is worse off: it reads the collection without a lock, and it reaches the lazily created InternalGetCollection, which has no lock of its own. It also treats any non-null result as complete, so after one GetValue it returns only that one property.

The narrowest fix would be to widen the lock in GetValue so the lookup and the caching share one critical section. I would rather make CachePropertyGetter and CachePropertySetter idempotent. Inside their lock they first check for an existing entry under the key and return its delegate when there is one. That protects every caller, including the bulk methods and outside callers, without each of them having to remember the rule. GetPropertyGettersOfType and GetPropertySettersOfType then run entirely under their lock. They always call the bulk caching method, which now fills gaps instead of throwing, and only then read the per-type dictionary. Monitor is reentrant, so the nested lock inside CachePropertyGetter is fine. The cost is a property scan on each call, where already-cached properties return at once. The empty-dictionary fallback for a type with no properties stays.

GetPropertyInfos projects c.Value.Info, which is null for entries built for unreadable properties. I will filter those out, so a write-only property no longer shows up as a null element.

The emitted IL has two flaws. It always loads argument 0 and emits Castclass to instanceType. For a static accessor there is no instance to pass, so I will emit the load only when the accessor is not static. For a value type, Castclass is wrong: the accessor needs the address of the struct. Unbox gives a managed pointer into the boxed object, which also means a setter changes the caller's boxed struct and not a copy. With that pointer, the accessor has to be invoked with Call, not Callvirt, so the virtual check also has to test !instanceType.IsValueType. Separately, the primitive conversion looks up Convert.To plus the type's Name. For IntPtr and UIntPtr that lookup returns null and gets passed to Emit. I will fall back to Unbox_Any when no Convert method exists.

The overloads that take renderedPropertyName resolve the actual property but then cache under propertyInfo.Name, so a lookup by the rendered name never finds the entry. I will add an optional renderedPropertyName parameter to both CachePropertyGetter and CachePropertySetter, defaulting to the property's own name so existing calls behave as before, and pass the name through. Several comments describe the old throwing and unlocked behaviour and need rewriting to match.

Tests should pin down several cases. First, concurrent first access: several threads started together with a barrier, each doing SetValue, GetValue and GetPropertyInfos on a type nothing has been cached for. A distinct closed generic per round keeps every round cold. Second, after a single GetValue, GetPropertyInfos lists every readable property and leaves out the write-only one. Third, a static property set and read with a null instance, and a boxed struct whose set value is read back. Fourth, a property cached under a rendered name is found by that name.